In the GivingShow fade-out script, the field that holds the label's current transparency is called `num`, which says nothing about what it is for. Rename it so the name says it is the label's alpha, with the fade behaving exactly as before.

GivingShow starts a repeating Move call in Start. Each call lowers the float field `num` by 0.02, writes it into the UILabel's alpha, and destroys the game object once the value drops below 0. The field starts at 1. The only problem is the name: `num` hides that the value is the label's opacity, so a reader has to trace it into the UILabel assignment to learn that.

I'll rename the field to `alpha`, matching the UILabel property it drives. The shared name looks odd but is harmless, because the label's property is always reached through GetComponent<UILabel>(). The start value, step, comparison and destroy condition all stay as they are, so nothing about the fade changes. The field is private by default, so other classes probably don't reference it, but a quick search for `num` in other scripts is still worth doing. A check only needs to confirm that the label fades from 1 and the object is destroyed once alpha falls below zero, as it did before.